Several dialog commands in these tests have no coverage, or cannot be run. The SSOPTPRTPE test is skipped because it hangs in the full run under Mono: its message box is never answered, though it passes alone. SSETPTS, SSPROPPTS and SSCOUPEETI have no tests at all. I want tests that show each command reaches its result: the edited Prp_EuTpe row is saved, the CFPts data lands on the picked point, the CFPropPts marker appears and then goes, and the cut piece gets its label. They must run reliably alongside the other test classes, and a failure should show what the session printed.

RunDialog starts a 200 ms timer. On each tick it sets a result on every visible MessageBoxForm: Yes if the box has that button, else OK. Once the named form has been seen on three ticks, it calls Answer directly inside the tick and resets Seen to 0. Two things go wrong. If Answer clicks Ok and that click opens a modal message box, the tick handler is stuck inside that box's loop. Depending on how the timer fires during the nested loop, the box may never be answered, or the form may be answered a second time. The hang under Mono is probably this. Also, because Seen goes back to 0, a dialog that stays open after its answer is answered again three ticks later.

So I'll make the answer happen once per showing. When the form is not found, Seen resets to 0, so a later showing of the dialog starts fresh. Once the count reaches three, Seen becomes -1 and the tick does nothing more with the form. The answer itself runs through F.BeginInvoke, after the tick returns, so any box it opens is answered by the following ticks like any other. If Answer throws, I'll write the exception to the session and close the form, so nothing is left waiting. Each box answered will also be written out with its caption and, where it can be read, its text. The tests then assert with the session output as the message, so a failure explains itself. Simply raising the tick count would not work, because a blocking answer inside the tick stays the problem.

The second cause is setup. When the extension loads, its data server appears to come from a shared static, _SharedAcDatasServer on CsAcDatasOleDbServer. If another test class set it first, this class's commands would probably read and write that class's databases. The Prp_EuTpe row would then be saved somewhere the assertion doesn't look. Around LoadExtension, I'll read the field by reflection, clear it so the start builds a server on this class's databases, as a new session would, and put the earlier one back afterwards for the other classes. Changing the product so it never shares would go beyond a test fix.

The dialog tests will call Probe.Terminate before RunDialog. The comment on the first one will say the probe would close the dialog before its answer, so the dialog and its boxes are left to RunDialog alone. I can then remove the skip on OptPrTpe_WritesTheEditedRow.

The new tests each pin down one outcome. SetPts inserts a reference point with SSINSTPS, then types 125, "k1" and 40 into CFPts. It checks that the point's record holds diameter 125, label "K1" (upper-cased) and value 40. The CFPts fields may need a numeric format, and a related change maps FloatingNumber to FmNumeric instead of FmCustom, which probably matters here; I'll check which field uses it. PropPts reads the X position the dialog shows (9550) and counts the SSRefPoint references while the dialog is open and again after it closes: one more, then back to the start. A small helper, RefPoints, lists the non-erased SSRefPoint block references in model space, in drawing order. CoupeEti writes point data onto the nested entity of an inserted piece and runs SSCOUPEETI. It checks that the piece's object type is SSPCEUPE and that CsAppEuPe.MleaderObjId links back to the piece with type ETI_PCECOUPE.

Edge cases to keep in mind: a command that shows the dialog twice is now answered twice, once per showing, not once every three ticks. An answer that leaves the form open (Ok failing validation) is not retried, so the test fails instead of looping. The restore only runs when a server existed before, and otherwise the field stays as the extension's start left it.